The tracking counters for filings (and the other follow-up categories) show 0 or a wrong total. The count path only accepts a single aggregate row and reads its Count. The counters should report how many filings match the state, type and filters, and 0 only when the query fails.

Today CountFromEtat calls FromEtat with onlyCount set. In that mode the query uses fields-only and no-cache options and skips sorting. The method returns result[0].Count only when exactly one row comes back, and 0 otherwise. That assumes the count query yields a single aggregate row carrying the total. If the query instead returns the matching rows themselves, any count other than one becomes 0, and a single match returns that row's Count field rather than 1. That is probably the broken counter users see.

I'll return result.Count whenever the collection is non-null, keeping 0 for a failed open (null). I won't try to make the query produce a real aggregate row. The same one-row rule sits in the Requis, AaseSsp, AaseBase, DemCopie, Radiation and Pvi counters, so they all get the same fix, and their comments and the FromEtat summary get corrected too. A test should pin down zero, one and several matches, plus the null case.